The plane-mesh building code uses the meaningless locals num and num2 for the half extents of the quad. That makes the vertex setup hard to read and review. They should get descriptive names, with no change to the mesh that is produced.

Right now the code takes width and height, scales both by base.display.GetScreenScale() inside a conditional, then halves them into num and num2. Those two locals become the corner coordinates of the four vertices written into the shared mesh named "plane". The names hide which value is the horizontal extent and which is the vertical one. Because each corner mixes signs of both, a reader can't easily tell the winding or spot a swapped axis. Renaming them to halfWidth and halfHeight makes each vertex read directly as a corner: top-left, top-right, bottom-right, bottom-left.

This is a pure rename, so the vertex values, their order, and the triangle indices stay exactly as they are. I'm keeping the locals rather than inlining width / 2f at every vertex, because that would repeat the division eight times. Nothing outside this method refers to these locals, so nothing else has to change. Any existing check on the generated vertex positions should still pass unchanged.